When a new bond type is inserted in this data-entry form, its tree links and the column layout chosen in the column editor are not saved. The only thing that runs after the insert is the follow-up statement. The same settings are saved after an update, so a new record can come back without its links or layout until the user saves it again. Separately, switching the card mode more than once can leave a duplicated field in the checked field list. Inserts should persist the same data as updates, and repeated mode changes should leave each field listed only once.

The handler for a successful update saves the tree links through Gps.SaveData(CurrentGuide) and writes ColsValues through DataEntryMethods.SaveColumndValues. The column-layout part is stated by the comment on ColsValues, which says the layout is written out after each successful update. The insert handler, FrmBondsTypesSP_DataInsertedSuccessfully, only runs the follow-up statement built from StringTable entries around CurrentGuide. Its own comment admits this differs from the update path. A freshly inserted record therefore loses the links and column choices the user set before saving. I will make the insert handler call the same two save routines, in the same order, before the follow-up statement, and update both comments to match.

The field list has a related problem. When the card mode changes, the handler first removes the fields that some mode could have added, then adds the set for the current mode. For mode 3 it adds the choice keyed by StringTable.Get(257218), but that key is not among the ones removed beforehand. Selecting mode 3 twice would probably try to add that choice a second time.

I considered two fixes. One is to remove that key along with the others. The other is to guard the add with an IndexOfKey check. For 257218, removal is right, because it belongs only to mode 3 and should disappear when another mode is chosen.

For the 217712 choice I will guard the add instead of removing it. That key is not in the removal list either. It is probably added or kept somewhere else, so it is not mode-specific, and removing it when switching modes could drop a field another mode relies on. A guard avoids the duplicate without changing who owns that field. I should still check where else 217712 is added before relying on that assumption.

For tests, I want three things pinned down. After an insert, the tree links and column values for the new CurrentGuide must be saved, and the follow-up statement must still run. Switching to mode 3 repeatedly, or away from mode 3 and back, must leave exactly one entry each for the 257218 and 217712 keys. Leaving mode 3 must remove the 257218 entry.